When the document tree loads, only the first top-level node and its descendants come back. Any other top-level folders, such as a second shelf added beside the main one, disappear after save and reload. All top-level nodes should come back, in their saved order.

Right now the load code picks the root element with Store.doc.SelectSingleNode and passes only node.FirstChild to AddNode. AddNode recurses into that child's descendants, so anything nested under the first top-level node loads. Later siblings of that node are never visited. The comment above the call even says only the first child is used. If SaveDocumentTree writes every top-level tree node as a child of the root, which the attribute handling suggests, then every top-level node after the first is lost on reload. The fix is to call AddNode(null, …) on each child in node.ChildNodes, in document order, and to update the comment to match. The later code reads the root's last-selection attribute and still works on the same root node, so it can stay as it is. I still need to check whether the root can contain non-element children, such as whitespace or comments, and how AddNode handles them.

The same FirstChild pattern shows up in the resource-side loader's LoadNode call, so it needs the same change. For a test, I'll add a second top-level folder titled "Shelf" next to the existing tree and save it. After reloading, the test should check that the last top-level node's text is "Shelf" and that the previous selection is still restored.